After a group update is confirmed and the "Update complete!" message appears, the groups list on screen still shows the updated group (for example OPR) as out of date. The list should be refreshed after the update so the group shows as up to date without a restart.

As things stand, the update flow asks for confirmation, applies the new data and then shows the "Update complete!" message. Nothing tells me it sends the groups view a fresh list after that, so the last `groupView_UpdateGroupsList` payload probably still carries the stale `isUpToDate` flags from before the update. The cause is likely that the list is built once when the view loads and is never rebuilt after an update finishes. I need to trace the update handler to confirm this. The fix is to push an updated list once the update succeeds, rather than having the view poll or work the state out on its own. That keeps the presenter as the one place that owns the list contents.

The list has to be rebuilt from the repository after the new release date and questions are stored. Otherwise the flag would still read stale. In the test, after the completion message, I parse the `groups` JSON from the last `groupView_UpdateGroupsList` call and assert that the entry whose `abbreviation` is "OPR" has `isUpToDate` set to true. The existing checks on the release date and the question rows stay in place.